The comment on ConsultarUltimaRejeicaoQI, and the one on the DAL query behind it, say it returns "the agent's last payment that QI rejected". That reads as "search back for the most recent rejected payment". The intended meaning is narrower: the agent's last payment, and only when QI rejected it, otherwise null. Callers who trust the current wording could misread an agent's state, so both comments should say this plainly. The same pass should also bring this commission code in line with house style: every if/else branch in braces, and no inline construction or LINQ chains.

Today the payment validation chains if/else-if branches that each set pMensagem with a single unbraced statement, ending with an empty string when the agent passes. ConsultarUltimaRejeicaoQI and ConsultarPagamentosComissionadoPorID each construct a DAL dispatcher inline and return the call's result. In the DAL, the by-ID query turns the first table of the DataSet into a list through Cast and Select over PreencherDataSetPagamento.

The real problem is the wording of the two summaries. ConsultarUltimaRejeicaoQI passes TiposCmss.StatusPixQI.Rejeitado to ConsultarUltimoPagamentoStatusQI. The intended meaning is that this checks the status of the latest payment; it does not look for the latest payment that has that status. The current text suggests the second meaning. I am rewording both summaries to say null comes back when there is no payment or when the last one has a different status. I am not touching the query itself, but I still need to read ConsultarUltimoPagamentoStatusQI's procedure to make sure the new wording matches what it actually selects.

The rest is style only. I put every branch in braces. I assign dispatchers to locals before calling them. I replace the LINQ projection with a foreach that adds each row to a list. I keep the message strings, the branch order, the cache handling and the final pMensagem.Length check exactly as they are. The foreach visits the rows in the same order as Select, so the list order is unchanged. An empty table still gives an empty list. The code still assumes Tables[0] exists, as it does now. I prefer editing in place over introducing helpers, because the aim is readability without changing behaviour.

Tests should pin that ConsultarPagamentosComissionadoPorID returns the same items in the same row order, including the empty case. Each validation branch should still give its exact message, and a valid agent should give an empty message and true. For ConsultarUltimaRejeicaoQI, one case matters most: an agent with an older rejected payment whose latest payment has another status. A test there records the documented "null" outcome, or shows the comment still needs changing.